Under Mono, a DataGrid that is filled a second time, after a new query, comes up with no columns. Setting DataMember again after DataSource has not fixed it. Grids across the draft screens, including the team and order grids on the order form, should show their columns and styles each time they are refreshed.

Today dgOrder gets its DataMember set, then DataSource is pointed at oData.DefaultViewManager, and DataMember is set again afterwards. The comment on that last step says Mono drops DataMember on rebind. dgTeam carries the same trailing assignment. That theory looks wrong. The real symptom is that under Mono a grid that is bound again keeps no columns unless it is unbound first. The repeat assignment adds churn without fixing that, so I am dropping it here. Elsewhere I am clearing DataSource to Nothing before the DataMember-then-DataSource sequence.

The DataMember set before DataSource has to stay, because table styles take their MappingName from it and only apply when it matches the table name. I still need to check whether dgTeam and dgOrder on this form can be rebound. If they can, they need the same unbind step. A test under Mono should load each grid, reload it, and confirm that the columns and the styled table still appear. It should also confirm that .NET behaves as before.